A repeater or if-then-else whose child keeps running over more than one tick does not take that child's result when it finishes. Instead the repeater's count or the if-then-else's outcome goes wrong, so a sequence built on them never reaches its later steps. Both nodes should report what their finished child actually returned.

Right now the repeater's Evaluate pushes m_child again whenever it is resumed. It never counts a child that has just finished after running, so ctx.childIndex does not reach m_count and the repeat probably never ends. If-then-else returns Success whenever it is resumed with a finished state and ctx.activeCondition is not m_if. But when m_then or m_else returns Running, activeCondition is never set to that branch. On resume the branch's result is probably treated as the condition's result. Its final return is also a hard-coded Success, not the branch's state.

I'll make the repeater increment childIndex on a non-Running resume and succeed once it equals m_count. If-then-else will record the running branch in activeCondition and return state in both places. A test should put both nodes inside an "and" SelectorNode with CounterNode(1) children, which probably run for a tick before finishing. It should then tick at most six times and expect exactly the "done" signal and never "else".